The supplier-return test starts from a supplier whose purchase is fully paid, so the supplier's debt is zero before the return. With a zero opening balance, the test cannot tell whether a return slip records the debt the supplier already carried, or whether saving or editing the slip drops or resets that balance. I want the test to start from a supplier who is still owed money. It should then confirm that the slip's opening amount and the supplier's running debt reflect that balance through the first save, a re-save, a refused edit and a second edit.

The test currently calls Purchase(supplier, 5, 10000, 50000). The last figure is probably the amount paid, and it matches five units at 10000, so the supplier's balance is zero before any return is made. Every later check on debt then reads -27000 + 1000 from cAccount.EndAmountTraccNCC. The slip check only compares end_amt minus begin_amt. Because the start is zero, a return that ignores the prior balance, or an edit that rebuilds begin_amt as zero, would pass all of these checks.

I keep the scenario and seed a real opening balance instead. Changing the paid amount to 40000 probably leaves 10000 owed to the supplier before the return. The stock figures stay the same, since the quantity bought is unchanged, so the checks that endqty is 12 keep their meaning. I considered adding a separate test with its own supplier and prior debt. The edit path is where a stale or recomputed begin_amt is most likely to go wrong, though, and this test already walks through the re-save, the trigger-refused edit and the second edit. Extending it covers all of those steps at once.

Each supplier-debt check becomes 10000 - 27000 + 1000, keeping the return's effect visible as an offset from the opening balance. The slip-level difference check, end_amt minus begin_amt equal to -27000 + 1000, stays as it is, because the movement itself does not change. I add one more assertion that begin_amt is 10000 on the slip read back after the edit-screen save. That pins the opening figure directly, so a begin_amt and end_amt that are both shifted by the same wrong amount cannot hide behind a correct difference.

The refused edit matters most here. After the trigger aborts the insert, the debt must still include the 10000 prior balance, not just the return's effect. That shows the rollback restores the full account state. The second, successful edit must leave the same total, which shows that repeated edits neither double-count nor lose the opening amount. If any of these assertions fail, the place to look is how the return save computes begin_amt when it edits an existing slip.